The event-loop helper that UI windows and popups use to raise events and run their loops is reached through a field named `aox`. The name is cryptic and says nothing about its role. It should be named `controller` everywhere so the screen code reads clearly and is easier to maintain.

In this window, `Awake` wires the continue button to raise a `GoBackEvent` through `aox`. `InitializeSelectButton` does the same for the bottom bar's south button, and `Flow` awaits `aox.RunLoop(events)` before fading the overlay. Across the other windows and popups the same object also provides `EnqueueEvent` and `CancelLoop`. So it is clearly the controller that drives each screen's event loop, and the unclear name `aox` hides that. The rename is the whole goal, and behaviour should not change.

The member is probably declared on a shared base class such as `ScreenSingleton`, which still needs a look. The rename has to happen at that declaration and at every call site in the same step, or the project will not compile. That covers the windows, the popups and the loops that cancel themselves. Keeping a forwarding alias would leave two names for one thing, so I avoid it. No test is needed beyond compiling and checking that the back and confirm buttons still close their screens.